The tests drive the main form by invoking its private handlers through reflection, the same way its menu or a file drop would. Today that reflection lookup is written out in two ways: one test declares its own local helper for it, and another spells out the full GetMethod and Invoke chain inline. New tests will need the same thing again. One shared way to call a private handler of the form is wanted, usable from any test in the class. It keeps the tests short and consistent, and a later fix to the lookup then lands in one place.

Right now the reopen test wraps the reflection in a local function, Menu, declared inside its using block. Menu captures the form and calls typeof(Form1).GetMethod with BindingFlags.Instance | BindingFlags.NonPublic, then Invoke. The clipboard-copy test below it cannot use that helper because it is local to the other method. So it repeats the whole GetMethod/Invoke expression for toolStripMenuItem102_Click and packs the arguments into an explicit new object[] { null, EventArgs.Empty }.

I'll lift this into a static helper on the test class, next to Tmp, Px and the other small helpers. A local function got the form for free by closing over it. A static helper can't do that, so it takes the form as its first parameter, followed by the method name and a params object[] for the arguments. Making it an instance method isn't worth it: the other helpers are all static, and the form is already a local in each test. It makes more sense to name it after what it does, invoking a private handler, than to call it Menu. image_files_open is reached from a drop as well as from a menu.

The params array needs care at the call sites. image_files_open takes a string array, so that argument has to stay cast to object, as the existing code already does. Otherwise C# expands the string array into the params list and the method gets each string as a separate argument instead of the array. The click handlers take (null, EventArgs.Empty), which passes as two params elements, so the null stays one argument. Every current use of Menu switches to the new helper with the form passed in, and the inline chain in the clipboard test collapses to a single call.

This is a refactor only, so the assertions stay as they are. They already pin the behaviour: reopening a file, a missing file that keeps its image and shows the reload message, a non-image file that leaves the active child unchanged, and the clipboard copy giving CLIPBOARD/ARGB. If those tests still pass with the new helper, the lookup and the way arguments are forwarded have not changed.